When the app is relaunched while a user is still signed in, chat updates stop arriving. New messages from other members produce no local notification, and chat changes made elsewhere are not picked up. This includes a user being added or removed, or a chat being edited or deleted. Everything works right after a fresh sign-in but not after a restart. A returning user should get the same live message notifications and chat updates on every signed-in launch, without having to sign out and back in.

On startup, `AppBootstrap.Init` calls `_userLoginService.ProcessLoggedUser(true)` and then routes by `App.RetailerInfo.CollectionType`. Nothing on that path opens the GraphQL subscriptions. `INetworkService` is injected but only stored, so I'm replacing it with `IGraphQLManager`. The subscriptions are probably opened in the sign-in flow and guarded there by the preference flags "IsSubscribedToMessage" and "IsSubscribedToChat". That would explain why only restarts are broken. The DI registration and every other constructor call site need a look so they pass the GraphQL manager instead.

After `ProcessLoggedUser` I'll subscribe to send-message and to the four chat events: add user, delete user, edited, deleted. Each group is guarded by its flag, and the flag is set only after the awaits succeed. I keep the flags so that another path in the same process doesn't open a second subscription and produce duplicate notifications. Preferences persist across processes, though. A `true` left behind by the previous run would make this launch skip subscribing, even though those connections died with that process. So the constructor clears both flags before anything can read them. Clearing in the constructor rather than in `Init` covers any caller that checks the flags before `Init` runs.

The test should sign in, do some chat work, and then restart the app. The harness must tear down GraphQL connections on restart so stale subscriptions don't mask the bug. The test waits for the signed-in screen, sends a message as another user, and asserts that a local notification appears with the chat title and the message text. While touching notifications, the image, video and attachment checks compare a string `MessageType` against enum values. They need `.ToString()` so those placeholder texts can ever match.